The jersey (Camisa) screen's share and save-to-gallery behaviour has no test coverage. When a user types a name and number and taps Share, the shared image should show them as plain labels, with no input fields or Save/Back buttons visible. Saving a screenshot should write the image into the device's public Pictures folder so it appears in the gallery. Both need to be exercised in the app tests, and the Android screenshot service they rely on has to be available through the app's services.

The tests' Open helper starts the app in a culture and then runs `buttons.Select(Tap).LastOrDefault(Navigation.CurrentPage)`. That returns whatever the last Tap yields, and falls back to the current page only when no buttons are given. It also packs the navigation side effects into a lazy LINQ pipeline. For the new test I need the page the user actually ends up on after tapping "btn2024" and then "btnHome". So I rewrite Open as a plain loop that taps each button in order and then returns Navigation.CurrentPage. With no buttons the result is unchanged, and the ordering of side effects becomes explicit.

The first new test opens the Camisa page and fills Entry_name with "SALAH" and Entry_nro with "11". It then taps Btn_Share. On the device the screen capture fails, and Share then waits forever on its alert. Clearing the SynchronizationContext lets the tap return so I can inspect the page in the state it is in while it is being captured. What the test must pin down: Label_name is visible, Label_name and Label_nro show the typed text, and both entries plus Btn_Save and Btn_Voltar are hidden. Those are the things that must not appear in the shared image.

The second test resolves IScreenshotService from MauiApplication.Current.Services. That only works once MauiProgram registers the Android implementation as a singleton, so I add that registration alongside it. The test calls SaveImageToGallery with three known bytes and a fixed file name. It then reads the file back from the public Pictures directory and checks that the bytes match, which pins both the destination folder and the content. The media-scanner call is not checked.